The camera-fit and pinch-zoom code uses meaningless local names like `num` and `num2`. Readers have to work out what each value means before they can follow the orthographic-size and scroll-range math. The locals should get descriptive names, and behaviour must not change.

In `AdjustCamera`, `num` is `Screen.width / m_AspectWidth` and `num2` is `Screen.height / m_AspectHeight`. The orthographic size becomes `m_OriSize * num2 / num`, so the visible width matches the reference. The comments already explain that at 4:3 the size becomes 3.75, but the bare names hide that one value is a width scale and the other a height scale. I'll rename them `widthScale` and `heightScale`. That makes the ratio read the way the comment describes it. I'm keeping the expression itself, and the `m_CamMaxValue` line after it, unchanged. I'm not pulling the ratio into a helper because it is used only once. The same cleanup applies in `FittingZoom`: the pinch distance becomes `pinchDistance` and the scaled drag becomes `verticalDrag`.

These are pure renames of locals, so there are no edge cases or behaviour to pin down. I should still check that no other local in these methods already uses the new names. A test of orthographic size at 4:3 (expecting 3.75) would be a useful regression check.